When the camera has a non-zero offset along z, zooming settles at the wrong distance, or keeps drifting, instead of easing smoothly to the configured zoom distance. Zoom should converge on each level's configured distance whatever the offset is, including while the game is paused.

The zoom step eases a value toward `CameraZoonConfig[Zoom].distance` with `Mathf.Lerp`, using `Time.unscaledDeltaTime * 10` so it keeps working while paused. The starting point for that lerp is the camera's current `transform.localPosition.z`. That position probably already has `offset.z` folded in when `newValue` is written back, so the lerp compares an offset-including position against a bare distance. The offset is then counted twice, and the result drifts or lands off target whenever `offset.z` is not zero. I still need to confirm exactly how `newValue` is applied further down.

The fix is to subtract `offset.z` from the current z before lerping. Both operands are then in the same offset-free space, and the offset is applied once, afterwards. Adding the offset to the config distance would be another route, but it would change what `newValue` means for the code below. The near and far clip lerps do not involve the offset and stay as they are. A test should check two things: with a non-zero `offset.z`, the camera's z settles at `distance + offset.z`; with a zero offset, the behaviour is unchanged.